A captured loser who is successfully recruited is never marked as accepted in the loser catalog, even though the game tick of the recruitment is stored as the start of their rancor. Everything that should follow acceptance therefore never happens. At the daily catalog check the loser should lose their symptoms and the related trait. Later they should have nightmares while they sleep. Their character card should show blood once the symptoms return. Recruitment needs to record acceptance so this chain actually runs. The nearby capture, duress, release and recapture behaviour also needs regression coverage so it stays working.

When a recruit attempt succeeds on a loser, the recruitment code finds the recruitee's entry in `LoserCatalog.loserDictionary` by `thingIDNumber` and stores `Find.TickManager.TicksGame` as `rancortime`. It never sets `accepted` on that entry. The periodic catalog check probably decides who gets `erased` and `erasedTrait` by looking at that flag. If so, a recruited loser stays unaccepted for good, and the later effects never trigger: the bestow mote and the nightmare report while asleep. From the player's side, recruiting does nothing visible.

The fix I want is the smallest one. I will set `accepted = true` on the same dictionary entry, right next to the `rancortime` assignment, so both are written at the moment of recruitment. I could instead infer acceptance later, for example by checking whether the pawn now belongs to the player's faction when the catalog ticks. But the rest of the mod already treats the stored flag as the source of truth, and a faction check could drift from it. The recruitment branch is also the one place that knows a loser was accepted, not merely moved between factions some other way.

The test for this has to follow the whole chain, not just the flag. It marks a captured pawn with the `defeat` memo and calls `InteractionWorker_RecruitAttempt.DoRecruit` with a warden colonist. It then asserts that `accepted` is set. The tricky part is reaching the catalog check. I read the private `checktime` property through Traverse. I then advance by the distance to the next occurrence modulo 60000 ticks, plus one, and wrap the modulo so it works whether `checktime` is ahead of or behind the current tick. After that, `erased` and `erasedTrait` should both be true. I then put the pawn on a `JobDriver_LayDown` with `asleep` set and run 60 more ticks. The test expects a `KUKKOLO_Mote_Bestow` thing on the map and a `GetReport` of `KUKKOLO_Nightmare`. In cleanup I clear the driver and destroy any motes so later tests are not affected.

While I am here I want coverage for neighbouring behaviour that depends on the same memo fields. The character card should draw the "Blood" texture only after `erasedTrait` is set. I can check this by recording GUI frames around `CharacterCardUtility.DoLeftSection` before and after setting the memo. Releasing a captive who is under a duress quest should have several effects. The quest should end as a success. The enemy faction's entry in `truceTermsDictionary` should move past the current tick. A letter labelled `KUKKOLO_Letter_PrisonerReleased_label` should appear.

Two more cases belong with these. An unaccepted loser passed to the world with the discard mode should still be kept among world pawns and marked `recaptured`, rather than thrown away. A trader caravan leaving while a loser is `readyRecapture` should warn the player. The warning is a message box whose text names both the trader and the origin factions, and the test reads it back as `KUKKOLO_CautionFromTrader(Part009 traders, Part009 raiders)`. It also checks that the lord has reached `LordToil_ExitMap` after 15000 ticks.

Each of these tests touches global state: the quest manager, world pawns, the truce dictionary, lords and open windows. So each needs a `finally` block that removes what it created. The release test in particular has to drop the truce entry, the quest and the world pawn before `CleanUp`, or the following tests will start from a different state.